The monitor-scanning code and the screen-label drawing code have picked up clutter: casts that do nothing, temporaries that are set once and read once, and locals declared far from the only place they are used. This makes the EDID parsing and the label-placement arithmetic harder to read and review than it needs to be. I want these spots tidied so each value is assigned directly where it is computed, with no change at all in behaviour. The serial number, the screen size in millimetres and the position of the screen-number text and message box must stay exactly as they are today.

In the monitor scan, each ManagementObject's InstanceName is read with `mo["InstanceName"].ToString()` and then cast to String. ToString already returns a String, so that cast adds nothing. Further down, `cx` and `cy` are declared as ints near the top of the loop body, set to zero, and only ever assigned and read inside the branch that has the EDID bytes. There they are copied straight into `ScreenSizeCX` and `ScreenSizeCY`. The serial number follows the same pattern: it is built into `sersernum` from bytes 15 down to 12, turned into `sSerial`, and `sSerial` is used once.

None of these temporaries is read anywhere else in the loop, as far as the code around them goes, so assigning `sersernum.ToString()`, `edid[21] * 10` and `edid[22] * 10` directly to the LocalHardwareInfo fields is the same operation with fewer names. I will drop the outer `cx`/`cy` declarations entirely rather than move them into the branch. Keeping them there would only keep the indirection. The existing comments about byte order, the possible negative int when the top byte is 0x80 or more, and centimetres times 10 stay where they are, because they still describe the expressions now sitting under them.

In the drawing code, `MyPoint.X`, `MyPoint.Y`, `MyPointM.X` and `MyPointM.Y` are each set from an expression wrapped in `(float)(...)`. The inner expressions are integer arithmetic: `Math.Abs` of an int divided by two, minus a width or height truncated to int and halved. The message box uses `r.Y` minus an int sum. Assigning an int to a float field converts implicitly, so the explicit cast is noise. It is important that I remove only the outer cast and leave the `(int)` truncation of `stringSize.Width` and `stringSize.Height` and the integer divisions alone. Those are what set the exact pixel position today. Changing them to float math would shift the label by a fraction of a pixel, and that is a behaviour change I do not want here. I am assuming `r` is an integer Rectangle. If it turns out to be a RectangleF, the expression is float already and the cast is still redundant, so the result is the same either way.

Edge cases to keep in mind are the ones the code already has. An InstanceName that is null would throw at ToString before and after, and the catch below handles it the same way. A zero byte at 21 or 22 still gives a zero size, and a serial with a high top byte still comes out negative. The cleanup does not alter any of that, and I am deliberately not trying to fix those quirks in the same change.

Nothing outside these methods should need to change. The fields receive the same types and values. The `Rectangle rm` built from `(int)MyPointM.X` and `(int)MyPointM.Y` reads the same values as before, because the points hold identical floats. Callers of the scan and of the label drawing should see no difference, though it is worth a quick build to confirm no other code referred to the removed locals.

A test should pin the observable values. Given an EDID with bytes 12..15 of 01 00 00 00, SerialNumberFromEDID should be "1". Bytes 21 and 22 of 60 and 34 should give 600 and 340. For the label, a fixed screen bounds and a measured string size with fractional width should produce the same truncated integer X and Y as the current code, and the same for the message box position above the circle.